Several gameplay behaviours are wrong and the combat tests currently pin down the wrong results. When a pod is lost, the next new pod can land on a slot that is already taken, so pods stack on each other. A gage hit that arrives after the counting window is thrown away instead of counting. An enemy team whose defeat count is skipped because several kills happen in one frame never comes out. The FPS label shows near zero until enough real frames pass. These should behave sensibly, and the tests should check the corrected behaviour.

Player places each new pod using `childIndex % 5`, and `childIndex` only ever grows. After a pod is lost, the next one takes the angle for the next index, not for the slot that was freed, so two pods can end up in the same place. Using the number of pods already out (`childs.Count`) as the slot fills gaps in order. For the test, I give the player one more pod, damage it so a pod is probably lost, wait briefly, add four more, and then require five distinct "Pod(Clone)" positions. Checking distinct positions says directly that no two pods overlap, without depending on exact coordinates.

In `addGage`, a call after the window only resets `intervalCount` and drops its value. That is why the combat test expects 3 + 4 for six hits a reload apart. If the late call adds its value and starts the new window with it, all six hits count, and the expectation becomes 6 + 4 with deadGage. The comment in the test has to say the new rule.

EnemyTeamGroup matches `defeatCount == count` exactly. If kills push the stage count past a team's threshold within one frame, that team never matches and never comes out. Matching the first entry that has been reached and not yet released fixes this, and it also covers two entries with the same count, which today are never both used. In the test, the loop now kills until the count reaches 12 instead of 10, so a threshold is jumped and the team still has to appear. The Sea boss test in another file probably needs a short wait so the group can release the teams the kills jumped past before it checks for bullets.

FPSLabel seeds every slot with 60 seconds, so the average FPS is close to zero at first. Seeding each slot with one frame at 60 FPS makes the label correct from the first frame. The old check against the exact text "FPS 60" was only reached after many frames. I now load a fresh stage and parse the number right away, allowing 59 to 60 because real frame times can shift it slightly.